Right now, when building a rate query, an exception for one hierarchy/member pair is traced and swallowed. That pair is skipped, so the per-hierarchy arrays can come out shorter than hierarchyCount, and the method still reports success. Separately, if the dimension-member-id lookup fails, the later response indexing throws. Wanted: a failure on any pair rejects the whole query, and a failed lookup gives NaN values instead of an exception, so misaligned or partial data never reaches callers.

In the loop over hierarchyCount, the catch only calls Global.TraceException and goes on to the next pair. The arrays filled by the loop therefore lose an element while the method still returns normally. Any caller that assumes index i matches hierarchy i would then read the wrong dimension. The comment above the loop even describes this as the intended behaviour. I'll add a `return false` in the catch, the same way a missing hierarchy is probably already rejected, and rewrite the comment. The formula-queuing code in the other file has the same swallow-and-skip pattern and gets the same fix, so both paths treat an internal exception like a missing hierarchy or member. I'm choosing to reject rather than pad the arrays with placeholder entries because a half-filled query has no useful meaning.

Further down, getDimensionMemberIds runs inside a try. If it throws, dimMbrIdResponses stays null, and the loop over rate queries indexes into it and throws. I'll guard on `dimMbrIdResponses != null` next to the existing cubeRateQuery null check, so those queries skip their lookup. The values left untouched should end up NaN; I still need to confirm that the defaults really are NaN. Tests should cover three things: an exception on one pair makes the method return false, with no shortened arrays; a failing formula pair rejects the whole formula; and a null response set gives NaN results without an exception.